On the romaneo form, the three menu entries that set the analysis result of the chosen carcasses (mark as APTA, mark as NO APTA, and choose the value) each have their own near-identical handler. They differ only in the value passed. This makes the form harder to maintain, because any change to how the analysis result is written has to be repeated three times and can drift between copies. The goal is one place that handles all three entries, with the same behaviour each has today.

Right now `MarcarComoAPTAToolStripMenuItem_Click`, `MarcarComoNOAPTAToolStripMenuItem_Click` and `SeleccionResultadoAnalisisMenuItem_Click` each call `Datos.CambiarSeleccion` on `MV_PartidasLin`, field `ResultadoAnalisis`, caption "Resultado análisis", with key "Id,Linea" and `LInfo`. Each refreshes with `RellenaLv()` when the count is above zero. The only difference is the fixed value: "A", "N", or an empty string. With the empty string, `CambiarSeleccion` probably asks the user for the value. The triplication is the whole problem.

I plan to keep the `SeleccionResultadoAnalisisMenuItem_Click` handler and extend its `Handles` clause to include the APTA and NO APTA menu items. It will pick the value by comparing `sender` against each item with `Is`: "A" for APTA, "N" for NO APTA, and empty otherwise. I prefer this to storing the value in each item's `Tag`. A `Tag` would mean changes in the designer file, and the mapping would be hidden there rather than visible next to the call. A small helper called from three thin handlers would still leave three handlers. I'll add a short doc comment saying which value each entry produces.

Falling back to empty is safe because the only other sender is the "choose value" item. The two removed handler names must not be referenced anywhere else, for example wired by `AddHandler` or called directly, so I still need to search for them. A test or manual check should confirm four things: APTA writes "A", NO APTA writes "N", the selection item still prompts, and the list refreshes only when rows change.